Validating a taxonomy whose name has never been set crashes instead of returning validation results. Name has no default and stays null until it is assigned. With a null name, validation should simply skip the angle-bracket check, so callers get a normal results object rather than an exception.

The backing field m_strTaxonomyName has no initializer, so Name is null until someone assigns it. Validate calls Name.IndexOfAny with '<' and '>' to reject angle brackets. On an unnamed taxonomy that call throws, and the existing comments even say so. Any path that validates a freshly constructed object before setting Name fails with an exception, where it should get back a ValidationResults.

I could default the field to string.Empty, the way m_strTaxonomyImage is. But that changes what Name reports everywhere, and other code may rely on seeing null, which still needs a look. A null guard inside Validate is narrower. A null name has no characters, so skipping the check is correct, and the name check adds no result in that case. I'll also update both comments so they stop saying Validate throws.

Tests should cover three cases: a null Name returns results without throwing and with no invalid-chars entry, a name containing '<' or '>' still gets flagged, and a plain name passes.